The Bird script and the SessionScores script have misspelled identifiers: a region named "Start_Stop_Carutine", a public method AddKickingBidrScores, and a local named minDistanse. These typos make the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly the same.

This is a spelling cleanup with no change in logic. In Bird, the region label "Carutine" should be "Coroutine". The local minDistanse, which is speed * 1.1f and the threshold in the movement loop's distance check, should be minDistance. The kick handler calls SessionScores.instance.AddKickingBidrScores(), which should become AddKickingBirdsScores. The region label and the local only affect readability. The method is public, so renaming it breaks every caller that still uses the old name.

Because of that, I rename the method in SessionScores and in Bird together. Other scripts probably call it as well, so I still need to search the whole project for AddKickingBidrScores. I also need to check whether it is invoked by string, or hooked up as a serialized UnityEvent in scenes or prefabs. A compile error catches direct calls but not those. For testing, the project should compile, and kicking a bird should still add kickingBirdsMultiple to kickingBirdsScores.